The play console that drives the game headlessly has no way to simulate touch gestures. It can click, hold, type, wait, move the GPS and toggle the network, but it cannot drag a finger or pinch and twist with two. The map screen uses these gestures to zoom and rotate the camera and, in cheat mode, to move the player. None of that can be exercised from scripts or tests today. I want console commands for a one-finger drag by a given offset and a two-finger pinch with a given spread and twist. They should be listed in the usage text.

Game.Execute splits a line into at most three words and switches on the first. Every command it knows is about UI paths, time, location or network. Nothing feeds the engine raw touches, so gesture-driven code has no entry point. The camera's zoom and rotation and the cheat-mode drag that moves the player are probably reached only through touch input, so a test cannot reach them either.

I'll add two commands in the same style as "gps lat lon": exactly three words, both numbers parsed with InvariantCulture so "0.5" reads the same in any locale. Each passes start and end finger positions to Engine.Touch as tuples. A drag is one finger that starts at the screen centre and ends DX,DY pixels away. A pinch is two fingers 200 pixels apart, placed horizontally across the centre, each ending on a vector of length 100 + SPREAD/2 turned by TWIST degrees. The end distance therefore grows by exactly SPREAD, and the line between the fingers turns by TWIST. I centre everything on Screen.width/height so the touches land on the view whatever the resolution. That needs UnityEngine for Vector2 and Mathf. I'm choosing a spread and angle over raw per-finger coordinates because that is how the camera code probably reads a pinch, and it keeps the command short. Engine.Touch taking a varying number of start/end pairs in one frame is something I still need to add or confirm in the host.

Edge cases: a negative SPREAD pinches in, and below -200 the fingers cross over. I leave that to the caller. Bad numbers or a wrong word count fall through to the default branch, like other malformed commands. Usage has to list "drag DX DY" and "pinch SPREAD TWIST".

A test should turn on cheat mode through the debug panel and start play. Then "pinch 100 30" should leave CameraController's distanceNorm below 0.5 and its BehindDirectionVector no longer (0,0,-1), and "drag 0 300" should change GPSManager's CurrentLocation. To reuse its setup, DebugTests.Debugger has to become internal.